The SyncStatus enum members are written in all caps (PENDING, SYNCING, SYNCED, FAILED), which breaks the usual .NET naming conventions the rest of the codebase follows. They should be renamed to PascalCase so the API reads consistently for everyone using it.

The row-to-entity mapping here turns the stored status text into a SyncStatus value with a switch expression. "PENDING", "SYNCING" and "SYNCED" each map to their enum member, and anything else falls through to FAILED. The string literals are the persisted form in the database, so they have to stay uppercase. Only the enum member names change, to Pending, Syncing, Synced and Failed. Renaming the stored values as well would break existing rows, so I am keeping the persistence format as it is. The catch-all still maps to Failed, so unknown text behaves the same as before.

The enum definition changes in another file. Every other reference also needs updating, probably including the code that writes status back as text. That writer should keep producing the uppercase strings, not ToString() of the new names, and I still need to check it. A round-trip test should save each status and read it back, asserting that the stored text stays uppercase and that the correct member comes back.